In the WebGL build, when the page address asks for a region the dropdown doesn't list, the rooms dialog fetches every listed region. Then only the last region to answer shows up, and each refresh click adds another full round of fetches. Every region's rooms should be listed together, and each click should cost the same number of fetches.

Today FetchRooms overwrites availableRooms with each region's response, so after Task.WhenAll only whichever fetch finished last survives. RefreshRooms runs the same fetches but never collects the results into availableRooms at all. The button wiring uses RemoveListener with a method group. That probably fails to match the delegate that was actually added, so listeners pile up and each click triggers more requests. The region check also compares platform regions against lowercased dropdown text without lowercasing them, so "Default" never matches.

I'll have each per-region task return its room list and flatten the results once after WhenAll. That keeps concurrent fetches from racing on shared state. I'll also stamp lastRefreshTime in RefreshRooms, switch to RemoveAllListeners, and lowercase both sides of the comparison. The test should assert that only room "A" is listed while the address names eu, that two successive clicks cost the same number of requests, and that both "A" and "B" are listed when the address names Default.